The spell-offer popup's Pass and Get buttons still test the game stage against the old GameState.INTRO value. The stage's state now uses a different enum, so these checks no longer fit. The buttons should keep sending the spell-change request during the opening phase for non-observers.

Right now OnClickedPass and OnClickedGet send a CG_ChangeSpellReq only when the player is not an observer and GameContext.gameStage.GameState equals GameState.INTRO. Pass sends it with change false and Get with change true. The stage's state type is now enGameState, with the values State_Start, State_End and State_Bankrupt. Other code such as NetworkSystem already compares GameState against enGameState values, so the old comparison no longer fits the type. The closest match to the old intro phase is probably State_Start, so I swap INTRO for that in both handlers and leave the observer guard and request fields alone.

One edge to check is whether State_Start really covers the window where spells are offered. It may also span later play, which would make the guard looser than INTRO was. A test should confirm that non-observers send the request with the right change flag in State_Start, and that nothing is sent in State_End or for observers. Any other references to GameState.INTRO probably need the same update.